The shaman enemy in the Westland "wildwest" level does not currently hit the player with a visible swarm attack. Its attack should send a swarm flying toward the player and damage them on arrival, so the shaman plays as a real ranged threat. A regression test should guard this behaviour.

The shaman comes from the spawner's private enemyPrefs array on SpawnLevelManager, and EnemyMovement tells it apart through initEnemyType == ENEMY_T.SHAMAN. Its attack probably needs a Swarm prefab that spawns at the shaman, travels to the player and applies damage on contact, with the shaman's attack logic wired to launch it. Damage that lands straight away with no projectile would fail the intent, because the attack is meant to be seen flying and be dodgeable. The prefab and the enemy scripts need a look, and probably more files change than the test file.

The test starts the level with StartArmed, instantiates the shaman prefab four units from the player and calls SetupSpawnInfo so it acts like a spawned enemy. It then steps in 0.1 increments, up to 60 times, until player health falls to 0.98 or below. On each step it checks whether "show" lists "/Swarm(Clone)". It asserts two things: the swarm existed at some point, and the player took damage. A purely instant hit would fail the first assertion.